Several import failures leave the import screen stuck. A CSV whose database file cannot be created shows an error but carries on. A package without settings.xml, or whose dictionary has no database or names no icon, either throws or alerts and then keeps going, with the spinner still showing. Declining to replace an existing dictionary in the offline import leaves the app busy with the pick form hidden. Each failure should show one error, keep the user's picked zip, write no settings and bring the selection form back so another file can be tried.

In the CSV branch of ImportPage, the catch around creating the database shows `dbe.Message` and then falls through into the row import as if nothing had happened. The later catch around filling the table is empty, so a failure there is swallowed: the connection is not closed and the user is not told. The zip branch opens settings.xml with a bare `FileStream` and deserializes it with no guard, so a package without that file throws out of the handler. When the dictionary's database is missing, the code deletes the extracted files and shows `error_import_lic`, but then goes on to the move step anyway. The `activityStack` stays visible in all of these cases.

The fix is the same at each failure point: show the alert once, restore `selectionStack` (and `csvFullStack` in the zip branch), hide `activityStack`, and return. I also want the CSV catch to close and dispose the connection before it alerts. I keep the existing `i_error` flag for the settings.xml case rather than adding a new mechanism, and I wrap the stream in `using`. The per-entry streams in the extraction loop get `using` too, so the zip is not held open when a later step fails and the user's file can stay where it is. The package with no icon should end in `error_import`. That branch probably sits in the later move code and needs the same early return; I still have to look at exactly where it fails.

OfflineImportPage has a related gap. When the user refuses the `creation_existingDB` question, it resets `SelectedDBFileLbl` and clears `m_fileData`, but `MVM.IsBusy` stays true and `selectionStack` stays hidden. Clearing the busy flag and showing the stack there is enough. The helper's doc comment about `b_keepZip` has the comparison with ImportPage backwards, so I will reword it: the user's own package is kept on failure, as ImportPage does, and a downloaded one is deleted.

Edge cases. The uncreatable-database test should not need special permissions, so it puts a directory where `Animals/Animals.db` would go; creating the SQLite file there then fails. For the package cases, I build a normal zip with `TestData.MakeZip` and then edit it with SharpZipLib. One copy has settings.xml deleted. One has `Pets.db` deleted. The third has its settings.xml replaced by one whose first entry has `Icon` set to null. Each failing package must still be in the cache's "picked" folder afterwards, which pins down that the picked zip survives the cleanup.

For the offline re-import, the existing test already picks once. To re-pick after `ResetBtn`, the pick variable probably needs to queue two paths, so I set it to `zip + ":" + zip`; I should check that the test host really splits on the colon. The alert answer `cancel` then stands for the user refusing to replace.

The tests should assert the exact alert text printed after the tap, and that no success message appears. They should also check that the selection stack is visible and the activity stack hidden, that settings.xml stays empty (or keeps its single entry in the offline case), that `IsBusy` is false, and that the page is still the `ImportTabbedPage`. Together these catch both a silent failure and a double alert.